The in-dungeon team info screen cannot show a card's skills. For each card it should show the active skill's name and what it does, and the leader skill's name and its localised text. The dungeon's skill popup must be able to tell an active skill from a leader skill. Cards the player hasn't looked at yet should also be flagged as new.

Today Card carries a `viewed` flag, `normalSkill` and `leaderSkill` with their `skillId`, and a level getter clamped with Math.Max(1, skillLevel). It has nothing that turns those ids into display text. Rather than having the team info view and the dungeon each build localisation keys, I'll put small accessors on Card. The active skill's title comes from the SKILL_ term plus its id. Its description goes through ActiveSkillGenerator.GetActiveSkillWithID to get the activeSkillType, then through SkillDescription. The leader skill uses the LEADER_SKILL_ term, and its text uses that term with a _content suffix, passed through a caller-supplied format that defaults to "{0}". I'll also expose `isNew` as the inverse of `viewed`, with a setter that writes back, so the UI can ask the positive question.

To keep the skill popup simple, each skill gets an integer code. The active skill's code is its id and the leader skill's is the negated id. The new DungeonParameters then reads any code below 0 as a leader skill. A leader id of 0 would give code 0 and read as active, so I still need to check whether ids start at 1. I should also check what GetActiveSkillWithID returns for an unknown id. Tests should pin the sign of each code, the keys that get built, the format being applied, and that `isNew` toggles `viewed`.